The supervision events report names its priority levels Vigilance, Important and Urgent in code, while the labels readers see already say minor, major and critical problem. This mismatch makes the report code confusing to read and to keep in step with the rest of the product. The priority levels should be named after the minor, major and critical wording throughout. What the report shows must not change: the same account ordering, the same visible labels, and the same CSS class names ("vigilance", "important", "urgent") so that existing stylesheets and markdown priority spans keep working.

In this report part, the account ordering sorts supervision entries by how many events are at the Urgent priority, then Important, then Vigilance, all descending, and finally by account name. One switch turns a PriorityLevel into a CSS class string: "none", "vigilance", "important" or "urgent", with "none" as the fallback. Another turns it into a localized label: NoProblem, MinorProblem, MajorProblem and CriticalProblem, and it throws ArgumentOutOfRangeException for anything else. The labels already use minor, major and critical, but the enum member names do not, so every mapping means translating in your head.

I am renaming the enum members to Minor, Major and Critical and updating every reference here. The order of the sort stays the same: Critical takes Urgent's place first, Major takes Important's, and Minor takes Vigilance's. I am deliberately not renaming the CSS class strings. The markdown priority spans still use the "''vigilance''", "'''important'''" and "''''urgent''''" syntax, and stylesheets probably target those class names too. Changing the strings would turn a code rename into a visible change in the output. So the class switch maps Minor to "vigilance", Major to "important" and Critical to "urgent", which looks odd but keeps the rendered HTML the same.

The enum definition and any other code that uses these members have to change with this file. If the enum values are ever stored or serialized by name, that needs a look, because a stored name would no longer match. Tests should pin down three things. Accounts with more critical events sort first, with ties broken by major count, then minor count, then account name. Each level still yields the same CSS class string, with None giving "none". Each level still gets its minor, major or critical label.